The BitVector8, BitVector16, BitVector32 and BitVector64 types are hard to read. Their backing fields have unexplained single-letter names (w, x, y, z), and their getters carry needless temporaries, casts and ternaries. The code should be tidied into a consistent, readable form without changing any behaviour.

In this file the private byte behind Data is called w. Its siblings use x, y and z. None of these says anything, and they differ across types that are otherwise identical. I'll rename the field to data in all four types so they read the same. The range getter here computes the shifted, masked byte into a local temp and then returns it. I can return the cast expression directly with the same mask, byte.MaxValue >> (7 - end + start). The byte cast has to stay, because shifting and masking promote to int.

In the 32- and 64-bit types the same pattern also drops casts that do nothing. There the operands are already uint or ulong, and the hex literals can become uint.MaxValue and ulong.MaxValue. The `!= 0 ? true : false` ternaries become plain comparisons. Everything is a pure refactor. The existing tests should still pass unchanged, covering bit reads and range reads like start 2, end 4 on 180 yielding 5. Any code or reflection that relies on the old field names still needs a look.